Game detection is unreliable. Enumerating running processes sometimes throws when a process exits mid-scan, which breaks the check, and this happens especially under Mono. Fullscreen detection also misfires because the foreground window's size is read wrongly from its rectangle. Both checks should tolerate short-lived processes and correctly recognise a window that covers the primary screen.

Both process scans loop over Process.GetProcesses and read myProcess2.ProcessName for each entry. If a process exits between taking the list and reading its name, that property throws InvalidOperationException. Under Mono the name is fetched lazily, so the window for this is wider. One vanished process should not abort the whole scan. I'll wrap just the name read in a Try and skip that entry with Continue For. I'd rather not put a broad catch around the entire loop, because then a later matching game process could be missed. I only catch InvalidOperationException so that other failures still surface.

The fullscreen test compares rect.Width and rect.Height to the primary screen bounds. GetWindowRect writes left, top, right and bottom into the struct, so Width actually holds right and Height holds bottom. For a window at the origin that happens to work. For any offset window, or a monitor layout with a nonzero origin, it is wrong. Subtracting X and Y gives the real size, and the "Program Manager" exclusion stays as it is. A test should check that a window at a non-origin position with screen-sized extents is detected. It should also check that a process disappearing during enumeration is simply skipped.